The console pre-setup code has small readability problems that make it noisier to maintain. The redistributable prompt handler takes a loosely typed argument and casts it inside, so a wrong argument would only fail at runtime. Resource strings are referenced inconsistently, sometimes fully qualified and sometimes not. There are also throwaway locals that add nothing. I want this tidied up without any change in behaviour or log output.

Right now AskRedistInstallRequiredConsole takes an object and immediately casts it to RedistributableManagement. Any caller passing something else would only fail with an invalid cast at runtime. Typing the parameter as RedistributableManagement moves that check to compile time and lets me drop the cast line. I need to update the param doc tag to the new name too. The catch is that this method is probably wired up as a handler or delegate somewhere. Whatever delegate type or event signature it is assigned to still needs a look, and it may have to change to match. I prefer that to keeping object and casting, because the handler only ever deals with this one type.

In the same method, two log calls use Properties.Resources while the line right after already uses plain Resources. I'll use the short form throughout, since the namespace is clearly in scope already. In the install routine, the result of Task.Run goes into a local named task that is never read, so I'll discard it. That changes nothing about how the task runs. In the program entry point, the "already running" message goes through a resourceText local that exists only to be logged, so I'll inline it. None of this should change the logged text or any return values. A test of the redist prompt paths, with and without the InstallRedist argument, should behave exactly as before, including the value of RedistInstallationSkipped.